The pitch helpers take pitches as float but do their degree-to-radian conversion and angle checks in double precision. This no longer fits, because the conversion helper and the angle checks are moving to single precision. The horizontal, vertical, upward, downward and same-pitch checks should work in single precision from start to finish. That keeps the code building against the updated helpers, and it keeps these answers consistent with the angle classifications made in float elsewhere, especially for pitches close to the tolerance boundaries.

Right now IsHorizontalPitch, IsVerticalPitch, IsUpwardAnglePitch, IsDownwardAnglePitch and IsSamePitch each take a float pitch. Each one calls Tolerance.DegreesToRadians and stores the result in a double local, then passes it to Angles.IsAngleHorizontal, IsAngleVertical or AreAnglesTheSame. The upward and downward checks also compare the radians against the angle tolerance. Those comparisons happen after the comment lines, which I still need to check.

The conversion and angle helpers are probably being changed to work on float. Once that happens, the double locals are a problem. If the Angles methods only accept float, a double argument does not narrow implicitly, so these calls stop compiling. If double overloads remain, the pitch checks would quietly use a different precision path from other float callers. I could cast at each call site, but that hides the real intent. Typing the locals as float matches what DegreesToRadians returns and keeps each method a straight float pipeline. I prefer an explicit float over var so the precision is visible where the value is read.

Single precision matters near the edges. That includes pitches at exactly 0 and ±90 degrees, and values just inside or just outside the angle tolerance, where float rounding of the radians could flip a result. Tests should pin down those boundaries for each method. They should also check IsSamePitch with two values that differ by less than the tolerance and with two that differ by slightly more. I still need to look for other places in the project that store DegreesToRadians results as double.